The end-to-end tests follow the farm, the shop and friends, but nothing checks the communities or the in-game chat. Communities should be covered: listing them in the player's language, searching them by title, opening one's page, creating one (which costs its toll and makes the player its head), the head renaming it, joining an open one, and switching to a closed one as a join request. The chat should be covered once the player reaches its level through ordinary level-ups: opening it, creating a group, sending a message, sending a friend request, and changing mood and nick. Today, reaching that level through a level-up may not start the chat at all.

The test class drives one running game through `_game`. It waits with `RunUntil` and `Wait`, clicks UI paths through `Start.Program.Click`, and finds objects with `HostLoop.FindByPath` and the `Shown` helper. The existing journeys end with a farm reload after friend visits. I want the next journeys to use the same means. For communities that is the air temple item, `toolbox.DynamicData.AirTempleItem`. Its requests answer through events, `OnCommunitySearchConfirmed` and `OnCommunityInfoConfirmed`, and `IsBlocked` stays set while a request is in flight. So a search or info test subscribes a listener, asks, runs until the answer arrives, and always unsubscribes in a `finally`. A leftover listener would leak into later tests.

Every test runs in the same game, so whatever one test leaves behind carries over to the next. Before creating or joining, I leave any current community and wait for `CurrentCommunity` to be null and the temple to be unblocked. For creation, I add the `CommunityCreateToll` count to the coins first, so the player can always pay. Then the assertion can check the exact spend. The edit is built from `ToProtoExceptMembers` with a new title, and I leave the community again at the end. The switch test expects the player to end up outside any community, with a `WE_JOIN_REQUEST` as the last community message. That is what leaving for a closed community should produce. "Green Valley" and "Hill Garden" are probably the test server's communities, so the search for "hill" should return only the second.

The chat is the harder part. It only becomes available at `ChatManager.AvailabilityLevel`. I could set the level directly, but I want the real path: drop the missing experience through `RequirementsManager.DropAndCollect`, then confirm each level-up dialog. Going through that path exposes the gap. When a level-up dialog is shown, the code refreshes the chat button state but apparently never tries to start the chat. A player who levels up in a session would then have a button with no chat behind it. So the level-up handling also needs to call `ChatManager.TryToInit` right after `SetChatButtonState`.

Raising the level has side effects I have to undo. Closed level-up dialogs are kept under the same name, so a path lookup could find the wrong one. I take the panel whose confirm button is active, click it with `SendMessage("OnClick")`, and keep its top dialog object so I can destroy it afterwards. To bring the level back, the cleanup visits the neighbour and clicks the go-home button. The reload then brings the player's data back from the server, and I assert the level is below the chat's level again. When a test opens the chat without the button and the chat is already available, the loop stops early, so later tests don't level up again for nothing.

Chat state also persists within the run. Group names get the current room count appended, so each created room's name is unique and `Single` finds it. The friend-request test may find a request left by an earlier run; if the button already says cancel, I cancel first and then send. The mood test alternates between two values, so it always changes something. The nick test checks that a typed nick is overridden by the game's nickname, which the game keeps in step.

The tests should pin down the following. The toll is spent exactly. The creator's role is `HEADMASTER`. The player is among the joined community's members. The chat button opens the chat on the messages tab, with that tab's button not interactable. A new group's owner is the SDK user, and the members view labels them `Role_Owner`. A sent message shows as the nick followed by the text. The sent-requests list contains "Neighbour". The mood changes, and the nick stays the game's.